Creating a document item currently has visible side effects while the item is still being built. Three symptoms show up. A new firmware's default setup, when it fills its items from the A2L, can raise a message that the user should not see. The sorted explorer tree can draw a node somewhere other than where a click on it lands. Importing a partial setup does not reliably produce just the create-partial-setup dialog followed by the name-change dialog. Creation should stay quiet and consistent until the item is complete, so the user sees only the dialogs they expect and the tree behaves.

In the document framework, item creation sets `Creating = true` and, inside the try block, sets `Created = true` before calling `OnCreate()`. The comment there says this is deliberate: `OnCreate` and the items it creates should see this item as already created. So any code that checks `Created` to decide whether to react treats the half-built item as finished. That code probably includes the parts that raise messages, reposition tree nodes or validate names.

I think this ordering causes all three symptoms. When the default data setup takes its items from the A2L during `OnCreate`, each added item probably runs the "live item" path and can produce a message. In the sorted explorer, a node is probably placed or redrawn while its item counts as created, then moved again as creation goes on, so its drawn bounds and hit-testing no longer agree. On partial-setup import, name handling probably runs too early, which upsets the order of the dialogs.

I could guard each reacting site with an extra `Creating` check, but the sites are scattered and that check already exists alongside the flag. The simpler fix is to make `Created` mean what it says: set it only after `OnCreate()` returns. Code that really needs to know an item is mid-construction can still look at `Creating`. The `finally` block stays in place. If `OnCreate` throws, `Created` is no longer set at all, which seems more honest than marking a failed item as created. I need to look at the overrides of `OnCreate` and anything reached from them that relied on `Created` already being true, as the old comment promised. Any such code has to switch to `Creating` or move after creation. Child items created inside `OnCreate` will now see their parent as not yet created, and that needs checking too.

The tests should pin down each symptom. For the new default setup, I record the dialog count before reading `DefaultDataSetup.Items` and assert that the count is unchanged while the setup still has 5 items. The later use of that count in the firmware test then becomes a reassignment instead of a new declaration. For the tree, I assert that every top-level node is found by `GetNodeAt` at a point just inside its own `Bounds`. For the partial import, I take the dialog count before the import. Skipping that count plus one entry, for the file dialog, the recorded dialog type names should be exactly `CreatePartialSetupDialog` then `NameChangeDialog`.

The existing assertions around these steps should keep passing unchanged: the imported values of 12.5, the device firmwares and the undo. Those will tell me the reordering has not broken the normal creation paths.